The managed SoLabelAnalysisResult wrapper can only give back label measure values as numbers. A caller who wants a value the way the measure formats it, including string-valued measures, cannot get it as text. There is also no way to ask which measure sits at a given index. Users want both from .NET, so they can show and label analysis results without going back to the native API.

Today SoLabelAnalysisResult exposes a numeric getter that calls Module1.bcne with labelIndex, measureIndex and measureComponent and returns the number as-is. The comment next to it says that any conversion done on the native side is not seen here. A string measure therefore has no usable managed form, and nothing maps a measure index to its name. I plan to add two thin wrappers that follow the same shape as the existing getter. GetValueAsString takes the same three indices, and GetMeasureName takes a measure index. Both take UnmanagedHandle, cast it to the native SoLabelAnalysisResult pointer, call the matching Module1 entry point and build a managed string from the char pointer it returns. I am not converting numbers to text on the managed side, because only the native formatter knows the measure's format and can handle string measures at all.

Building the string means the native side has to return either a null pointer, which gives an empty string, or a valid, null-terminated one. Who owns that buffer, and whether it stays valid until the copy is made, still needs a check. I am also moving the namespace declaration so that the using directives sit inside it, matching the other generated wrappers. A test should read one numeric and one string measure through GetValueAsString, and check GetMeasureName against the measure list the engine was given.